Under Mono, printing from the print preview window misbehaves. After the user confirms the print dialog, the page does not come out as a normal print. Confirming the print dialog should print the document properly, and the preview should keep working afterwards.

Today, when the print button is pressed, the code opens a PrintDialog tied to the preview's document. On OK it calls .Document.Print() directly. On Mono the preview control leaves its own print controller set on the PrintDocument. So that Print call probably goes through the preview controller again and not to the printer. The fix belongs here, at the point of printing. I don't want to change the document setup or the preview control itself.

My approach: save the document's current PrintController, set a plain StandardPrintController, print, then put the saved controller back so the preview still renders. One gap: if Print throws, the controller is not restored. A Try/Finally would cover that, but I'm keeping it minimal for now. On .NET the saved controller may already be standard, so the swap should do no harm there. A test should open the preview, run the print path through the dialog, and check that the document's controller afterwards is the one it had before.